The test project carries the same free-port helper more than once. This file, LocalBuilding, has a public FreePort that other test classes reach into. Another test class keeps its own private copy. A test that needs a loopback port for a local server or listener ends up depending on an unrelated fixture, or on a duplicate. The goal is one shared place to get a free loopback port, which every test uses, so the copies cannot drift apart.

At the moment LocalBuilding exposes a public static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, then stops the listener. Code inside LocalBuilding uses it to start the shared LocalServer and the servers built from edited data. Tests in other classes call LocalBuilding.FreePort to build an HttpListener prefix, to point TELNOREX_SERVER at an unreachable address, or to start their own LocalServer. The login/UI test class has an identical private FreePort. A port helper does not belong to the building fixture. TestHost is already what the tests share for launching the app, so I am moving FreePort there as a public static method with a short doc comment. The body stays exactly the same.

Every caller then switches to TestHost.FreePort, including the calls inside LocalBuilding itself. I am not leaving a forwarding member on LocalBuilding, because then two names would exist for one thing. With the method gone, this file no longer needs System.Net.Sockets. System.Net probably still has to stay for HttpListener and IPEndPoint-free uses here, but that needs a look. The private copy in the other class and its using directives go as well. Behaviour does not change: the port is still only free at the moment the helper returns, so the usual race stays as it was. No new test is needed. The existing suites compiling and passing, with servers binding to the returned ports, is enough.